In CommandHistory, the stack field is named `command`, and that is the same name as the Push parameter that receives a command's fields. Inside Push the two are easy to mix up, and the field has to be reached through `this.command`. Rename the field so the class reads clearly. Behaviour must not change.

CommandHistory keeps its entries in a protected `Stack<string[]> command`. Push takes a parameter that is also called `command`, and it builds a new array named `param` that is one slot longer. Slot 0 holds `line.ToString()` and the command fields are copied in after it. Because the parameter shadows the field, the push has to be written as `this.command.Push(param)`, while `command.Length` in the same method means the parameter. That is exactly the kind of line where someone later drops `this.` or grabs the wrong one. I'll rename the field to `entries` and the local array to `entry`, since each one really is a history entry and not a parameter list. Then Push, Pop, Peek, ToArray and Dump each refer to the stack unambiguously. I'm keeping the parameter name, because callers may pass it by name.

The field is protected, so any subclasses that touch `command` need to be checked and updated. A search through the project should confirm that. Nothing else changes: same ordering, same Dump reversal, same exception on an empty Pop. A test only needs to confirm that Push followed by Peek still returns the line at index 0 with the command fields after it.